An OverlibPopup built with a commands string, or read back through binary serialization, loses its commands as soon as AddCommand or RemoveCommand is used. Only the newly added command survives, so new OverlibPopup("Hi", "STICKY") followed by adding LEFT should read "STICKY,LEFT" and does not. Two popups that Equals treats as equal can also return different hash codes, which breaks hashed collections. Finally, the popup's type converter does not report that it can produce an InstanceDescriptor, so designers may not generate code for it. All of this should work.

The four-argument constructor stores the commands string directly in _tipCommands but never fills the internal command collection _occ. Commands is rebuilt from _occ whenever a command is added or removed, so anything passed to the constructor is dropped. Deserialization has a worse version of the same problem. _occ is marked NonSerialized, and binary deserialization runs neither constructors nor field initializers, so after a round trip the field is not rebuilt and nothing restores it from _tipCommands.

I fill _occ in the constructor from OverlibCommands.ParseCommandString(commands) and keep the direct assignment to _tipCommands, so the caller's string is not rewritten at that point. For deserialization I add an [OnDeserialized] method that creates a new OverlibCommandCollection and parses _tipCommands into it. This needs System.Runtime.Serialization. I considered making _occ serializable instead, but the commands string already holds the whole state, and rebuilding from it keeps the two in step. Parsing into several popups is only sound if each parse result holds its own command instances rather than the shared static ones whose values get overwritten. The command parser is being changed to copy instances, and the command tests now check that an earlier parse result keeps its values after a later parse.

Equals compares Text and Commands case-insensitively. GetHashCode, however, combines the case-sensitive text hash with _occ.GetHashCode(), which is probably just a reference hash. Two equal popups can therefore hash differently. I base the hash on the upper-cased _tipText and _tipCommands so it matches Equals. I still need to check whether either field can be null, because ToUpper would then throw. The same question applies to passing a null commands string to ParseCommandString.

The popup's converter overrides ConvertTo for InstanceDescriptor but never overrides CanConvertTo. I add that override, and the collection converter gets the same one. The tests should cover three things. A popup built with "STICKY" and then given LEFT should read "STICKY,LEFT". After a BinaryFormatter round trip, adding RIGHT should give "STICKY,LEFT,RIGHT". The collection converter should report that it can convert to InstanceDescriptor. Because removal no longer leaves exactly one command, the existing RemoveCommand assertion should check that Sticky is absent rather than counting the items.